With shuffle play on, the music player never starts on the track that was first in the playlist; with two clips it always plays the other one. A shuffle should allow any order, including keeping the current first track, so that playback is truly random.

The shuffle helpers in ListExtension pick their swap partner in a way that leaves out some positions. The plain shuffle draws `other` from Randomg.Range(0, list.Count - 1) for every i. That range ignores i, and if the upper bound is exclusive, as it probably is, the last index can never be picked, so the last element always moves. The skip-aware variant draws from Randomg.Range(0, i), which never picks i itself, so no element outside `skip` stays in place unless its retries run out. With two clips this always swaps them. I'll change both to Range(0, i + 1), which is a proper Fisher–Yates draw. The retry loop over `skip` needs the same bound. I still need to check which helper MusicPlayer.Play uses, since shuffle probably rearranges `music` in place.

For the test, I'll build a MusicPlayer with `shufflePlay` set and two clips. Each round I'll note `music[0]`, call Play, compare by reference with `musicSource.clip`, then Stop. The test should assert that within 50 rounds the original first clip gets played at least once. With a fair shuffle, a false failure is astronomically unlikely.